The helper in Mivoza.Pdf.Pcl that form fields use to set up their widget hierarchy has misleading names. PageType.InsertClient, Build and SplitPage say nothing about what they do. Every form field type should call it by names that describe the form-field work, so readers can follow field construction.

In this field's two construction paths, OpenDialog is passed to Pcl.PageType.InsertClient and the result is stored in CleanStub. In the second path that only happens when addFlags is true, right after name is set. The class has nothing to do with pages. Its Build method splits a merged field/widget dictionary by moving /Type, /Subtype, /Rect, /AP and other annotation keys into a new kid, and its private SplitPage moves a single key. I am renaming the class to FormFieldHelper, InsertClient to BuildParentHierarchy, Build to SeparateWidget and SplitPage to MoveKey. I am not moving the code into the field base class, because that would change more than names.

Behaviour stays the same. The arguments, the assignment to CleanStub and the addFlags guard do not change. Every call site has to follow: the other field constructors, the /T setter that calls InsertClient on activeValues, the code path that calls Build, and one comment that mentions PageType. I should also search for any other callers, and for comments that still name InsertClient, such as the one in the list box constructor. The existing field-creation tests should still pass, and the widget's Font should still be set after ViewConnection.